Several constants that name saved-data keys are misspelled: the sign-in day key is called STR_SGIN, the sign-in second key STR_SCE, and the map's max-level key STR_MAXXLEVEL. The typos spread into every read, write and test that uses them, which makes the code harder to search and easy to mistype. The constant names should be spelled correctly. The stored key strings must not change, because existing players' saved coins, sign-in times and map progress have to keep loading as before.

Player reads and writes its sign-in state through PreviewLabs.PlayerPrefs, using constants as keys. Two of those constant identifiers are misspelled: STR_SGIN is used in the constructor's GetInt and in the SignDay setter, and STR_SCE is used for the second in the constructor and in its setter. Map has the same problem with STR_MAXXLEVEL, which appears in its constructor, in its MaxLevel setter, and in an assertion in RuleTests. The identifiers are wrong, but their string values are also the keys already written to players' saved data.

So I rename only the identifiers, to STR_SIGN, STR_SEC and STR_MAXLEVEL, and leave the string literals as "STR_SGIN", "STR_SCE" and "STR_MAXXLEVEL". The code also suggests fixing the strings so that names and values match. Doing that would orphan every existing save: signDay would fall back to 0, second to 0, and maxLevel to 1, silently resetting progress. A migration step could handle that, but it is not worth it for a cosmetic fix. The mismatch between name and value is deliberate, and it may look odd to the next reader.

Every reference has to move to the new names: Player's constructor and setters, Map's constructor and setter, and the RuleTests assertion on Map.STR_MAXLEVEL. Other usages of these constants elsewhere in the project still need a search so the build doesn't break. A test should read the value back through the renamed constant after a checkpoint. It should also probably pin the raw key strings, for example by asserting that Map.STR_MAXLEVEL equals "STR_MAXXLEVEL", so that a later "cleanup" can't quietly change the stored keys.